The 64-bit native helper now runs the commands it is sent by building a fresh command object from the command's kind. For database access, the caller's choice to take the provider assembly from a %Path% folder rather than from the registered providers is lost. The server must load the provider the way the caller asked.

Today the native API server creates the command object it runs from the command's kind, not from the caller's instance. `NativeApiCmd.Create` makes a new instance through Activator, and `Execute` receives only the parameter. `IsAssemblyInPath` currently sits on the concrete database command, probably `OracleDbCmd`, as plain instance state. The server-side instance therefore always sees false. Apart from the command's kind, the only thing that crosses over is the `CommandInfo` passed to `Run`, so the flag has to travel there.

I'll lift `IsAssemblyInPath` into `DbAccessCmd` and add a matching settable property on `CommandInfo`. `Run` copies the flag into the info before sending, and the subclass's `Execute` copies it back before dispatching on `Command`. `DbAccessCmd` itself has no `Execute`, so it becomes abstract, and any code that instantiates it directly needs a look. I'd test that a load sent with the flag set reaches `LoadAssembly` with the flag still true on the server instance.